In the calendar person search, each search only narrows whatever the previous search left in the list. Typing a second term filters the already-filtered results, and clearing the search box just re-sorts the leftover entries instead of showing every person again. Searching should always work against the complete set of people, and an empty search should bring all of them back, sorted by name.

Right now the search handler builds its result from TempPersons itself. With an empty SearchItem it sorts TempPersons by FullName, and otherwise it sorts and filters TempPersons by a case-insensitive Contains on FullName. It then assigns a fresh ObservableCollection back to TempPersons so the bound list redraws. Because the result replaces the source, every search compounds on the last one, and nothing ever restores the entries that were filtered away. The existing comment even admits this.

I'll keep the snapshot of the full set as a plain array field, _allPersons, initialised empty so a search before loading yields an empty list instead of failing. I'll fill it at the end of the method that builds TempPersons, after the loops that populate it, so it holds every copy. Both search branches then read _allPersons, and the new-collection assignment stays as it is so the redraw still happens. A test should load several people, search one term, then a second, unrelated term and check it finds its matches, and check that clearing the text restores every entry in name order. Whether anything else changes TempPersons later still needs a look.